Two adapters each decide on their own which documents to leave out of GetDocuments, using the same inline condition on the ExportVirtualDocuments and ExportRenditions options. When one copy changes and the other does not, documents can be listed twice or lost. The rule should live in one place.

Right now this adapter's GetDocuments filters the cabinet feed with an inline check. It drops an entry when ExportVirtualDocuments is true and the document IsVirtualDoc, or when ExportRenditions is true and it HasRendition. The folder adapter repeats the same expression word for word. The point of the filter is to keep GetDocuments in step with GetSubFolders, which shows those documents as folders. If the two copies drift apart, an item is either exported twice or not at all.

I'll write the rule once, as an IsShownAsFolder extension on PersistentObject in the extensions class, and call it from both adapters. The meaning must stay exactly as it is. A null options, or both options off, keeps every document as a plain document. The new expression negated equals the old conjunction of two negations, so nothing changes in behaviour. Tests should cover each option on its own, both on, and null options. It is probably also worth checking whether GetSubFolders can call the same method so the two sides cannot drift again.